The dog eye script checks whether the sunglasses store item is activated by comparing the saved preference against the bare number 2, with a comment explaining what 2 means. That duplicates store state knowledge. The check should follow the store's own definition of "Activated" so it stays correct if those states change.

Right now, when the mesh renderer is enabled and ballParent.CanCollisionMatch() holds, the script reads "DogPile_StoreItem_Sunglasses10" from EncryptedPlayerPrefs and sets m_OnlyShowFalling when the value equals the literal 2. The comment next to it is the only thing tying 2 to "Activated". If StoreManagerScript.StoreItemEnum is ever reordered or extended, this check would quietly disagree with the store. I'll compare against (int)StoreManagerScript.StoreItemEnum.Activated and shorten the comment to say only what the condition means.

I'd rather cast the enum inline than add a local constant, because a constant would just copy the number again. Behaviour stays the same provided Activated is 2 today, which the old comment claims but I still need to confirm in StoreManagerScript. I also need to confirm the enum is reachable from here. A test should pin that with the stored value equal to Activated the eyes start hidden, and that any other value leaves them visible.